The hardware items test the program mode against an outdated value, while other views now test for the programming mode. Their popup menu and side controls therefore follow a different mode from the rest of the editor. They should use the same programming mode as everywhere else.

Three places in this hardware item class check `GetProjekt().progModus` or `GetProgModus()` against `Form1.ProgModus.Quittien`. First, the context menu builder merges `popupMenu` only in that mode. Second and third, both `SubControlsAktualisieren` overloads show `control` only when the mode differs from it and the item `IsVisible`. The other views are moving their checks to `Form1.ProgModus.Programieren`, replacing `Edit`, `Parameter` and `Programmierung`. If this class keeps `Quittien`, it reacts to a different mode than the tree views do, and it may stop compiling if the enum member is probably gone.

I replace `Quittien` with `Programieren` in all three checks and keep the comparison operators and the `IsVisible` test as they are. Editing entries then appear only while programming, which matches how `HardwareView.IsLoeschbar` and `OnItemDrag` gate on the same mode. The side control now hides while programming and shows in the other modes. A test should set each mode and check that the popup merge and `control.Visible` follow it. I still need to look at any remaining users of the old enum names.